The combo box keeps its own logic to follow whichever ribbon or status bar it currently sits on, and to turn that control's RibbonEvent into its DropDown and DropDownClosed events. The new application-menu list entries need the same forwarding so they can raise a Click when a row is clicked. Two copies of this subscribe, unsubscribe and filter logic would drift apart. The combo box should behave exactly as before, with the forwarding shared between the item types that need it.

Today `RibbonComboBox` stores the host in `_eventSource`. In `SetRibbonControl`, when the host changes, it unhooks from the old one and hooks the new one through `SubscribeRibbonEvent`. That method casts to `C1Ribbon` or `C1StatusBar`, since each declares its own `RibbonEvent`. `Control_RibbonEvent` drops any event whose `Item` is not this combo box, then maps DropDown and DropDownClosed to `OnDropDown` and `OnDropDownClosed`. None of that is specific to combo boxes except the final mapping.

I'm moving the host tracking, the two-way cast, the subscription and the item filter into a small internal relay. It takes the item and an `Action<RibbonEventType>`. `SetSource` returns early when the host hasn't changed, unhooks the previous host and hooks the new one. The combo box then creates the relay lazily in `SetRibbonControl`, calls `SetSource` before `base.SetRibbonControl`, and keeps only an `OnRibbonEvent(type)` with the same two branches. `RibbonListItem` uses the same relay with a lambda for Click. I'm using a composed helper rather than a base-class method because the combo box and the list item don't share a base that fits.

Edge cases: a null host, or one that is neither ribbon nor status bar, subscribes to nothing, just as before. Moving the item between hosts must not leave a stale handler that fires twice. The UIA peer also needs its reference updated to `_comboListHost`. Tests should check that DropDown and DropDownClosed still fire once each, that events for other items are ignored, and that after a re-parent only the new host's events reach the item.